The test host's helpers only let a test read back wires of one named kind sent to another player's client. They also offer no way to send an arbitrary wire from that client, and no short way to read that player's upgrade state. New card-flow tests need all three. They check the full ordered reply to a "hello", feed raw wires into the host, and assert what a player holds after choosing.

Today `Sent(player, kind)` casts the connection's sent packets to `UpgradePacket`, parses each one's JSON into a `Wire`, and keeps only those whose kind equals the argument. That is enough for `Choose`, which wants the last "offer". It is not enough for a test that has to check the exact sequence the host sends back after a hello, something like state, state, credit, synced, offer. That test needs every wire in send order. I'll make `kind` optional, defaulting to null, and treat null as "every kind". Existing callers that pass a kind behave as before, and I avoid a second near-duplicate method. One edge case: a wire whose own kind is null would only match under the no-filter call. That seems fine.

`Choose` builds a packet with `Plugin.Packet` and hands it to the connection inline. I'll pull that into a static `HandIn(player, wire)` so tests can inject any wire, such as a bare hello, and have `Choose` use it too. I'll also add `State(player)`, which calls `Plugin.Instance.State(Id(player))` so tests can assert `Has`. The tests should pin down that the unfiltered call keeps send order and that a hello injected through the new helper gets the full answer.